When a server address has a port followed by a trailing slash or path, such as "vpn.example:8443/", the port is not read correctly. The port should stop at the first slash, so these inputs give the same host and port as the bare "host:port" form.

Right now the address is split on colons into ipPortSplit. With two or fewer pieces, the second piece goes straight to GetPort, and the host is the first piece with trailing slashes trimmed. The bracketed IPv6 branch does the same with the last piece. The trailing slash is only trimmed from the host, though. A port piece like "8443/" or "8443/path" reaches GetPort as it is, and probably fails to parse, so the port comes out wrong.

I'll cut the port text at the first slash with Split('/')[0] before calling GetPort, in both branches. That keeps GetPort a plain number parser. Stripping slashes inside GetPort would also work, but the cut belongs where the address is taken apart, and it handles a path after the port as well, which TrimEnd would not. The comment above the first branch should also say that a port ends at the first slash. Tests should cover "host:8443/", "host:8443/x", "[::1]:8443/", and the inputs that already work, so nothing regresses.